The Android back-button handling (the Escape key) does not resolve its scene calls reliably, and the same goes for other scripts that read or load scenes. The project should build, and Escape should still go from level selection to the menu and quit from the menu.

On Escape, the handler checks the active scene's name through the unqualified SceneManager. In "levelSelection" it loads "menu". In "menu" it calls Application.Quit. Every other scene ignores the key. The trouble is probably that the bare name SceneManager does not bind to Unity's scene manager here. Either the UnityEngine.SceneManagement import is missing, or another type in the project shares the name. I still need to check which one it is.

I could add a using directive or an alias at the top of the file. But if another SceneManager exists, a using only makes the name ambiguous. Writing UnityEngine.SceneManagement.SceneManager in full works either way. I'll do the same in AddBoosterPopup, PopupHelp, BtnDownloadChapter and PlayerDataController, including the LoadSceneAsync call.

Behaviour must not change. A check should confirm the project compiles, that Escape in levelSelection loads menu, that Escape in menu quits, and that Escape does nothing in any other scene.